The console (017) cannot build because its operation tab and its wiper check refer to names the common constants library does not provide. Those are a monitoring lineup for the 300 series and a platform-mounted camera type. Both need to resolve to the existing values those features mean, so the console compiles and behaves consistently with the other viewers.

Today ConstantManager already carries several small alias classes that map each client's naming onto LineupValue. LINEUPS.CT290 maps to ASM30 for the LiveMonitorIP viewer, and there are LinupType and enumLineup. The camera enum has console aliases too, such as FISHEYECAMERA = FishEye1. The console's operation tab asks for a LINEUP.MONITORING value, and its wiper check asks for a CAMERA_PLATFORM camera type. Neither exists. I'll follow the established pattern rather than introduce new enum members. LINEUP.MONITORING becomes a const equal to LineupValue.ASM300, since the operation tab runs as the 300 series. CAMERA_PLATFORM becomes an alias of AeroPTZ, the small PTZ camera that is the only recorder camera with a wiper. Aliasing keeps the underlying integer values unchanged, so anything that switches on or persists these values still sees ASM300 and AeroPTZ.

The same console needs more. The Lineup class gains web-client and recorder-bundle lineups that are never set, and the WcfLiveIP data enum gets extra aliases. A test should check that LINEUP.MONITORING equals ASM300 and that CAMERA_PLATFORM equals AeroPTZ.